When a file is attached under Mono, the open-file dialog can return a path with forward slashes. The attachment list then holds a mixed-style path, and the displayed file name shows the whole path rather than just the name. Attachments should be recorded and named the same way as on Windows.

Right now, when the user confirms the dialog, the click handler appends dlgFile.FileName() to strAttachment with a ";" separator. It then splits the same string on "\" into x and takes the last element as fileNameString. That works for Windows paths like "C:\docs\report.pdf". When Mono's dialog returns a path built with "/", though, there is no backslash to split on, so x has one element and fileNameString becomes the entire path.

I'll turn every "/" into "\" before doing anything else, both for the string that goes into strAttachment and for the string that gets split. That way the stored list and the derived name agree. I'm not trying to split on both separators. Normalising once keeps strAttachment in the single style that whatever later reads it probably expects, though that consumer still needs a look. Paths that already use backslashes come through unchanged. A test should check that a slash path gives the bare file name and the backslash form in the list.